The upload inspector misbehaves in two situations. It throws when it is cleaned up or asked whether its command can run before a template or data source is set. Fields also lose their existing node, and get a fresh one, when they move between the unique and regular lists. Both should work without errors, and moved fields should keep their identity.

Cleanup unconditionally passes Template.UploadFields to CollectionChangedEventManager.RemoveHandler. So if the inspector is torn down before any template was assigned, it dereferences null. The can-execute lambda has the same problem: it evaluates !DataSource.IsMissing with no check on DataSource. I'll guard both with a null check. In Cleanup there is nothing to unsubscribe if there is no template. The predicate should just report false when there is no data source. I'm not adding a broader null-object pattern, because that seems heavier than these two spots need.

The rebuild loop over Template.UploadFields looks up existing nodes only in Fields. A field currently sitting in UniqueFields therefore gets a brand-new node, which probably drops any per-node state. Searching GetAllFields() instead lets it reuse the existing node. I still need to confirm that GetAllFields covers both lists and that the rest of the loop removes the node from its old list. Tests should check three things: Cleanup with a null Template, the can-execute predicate with a null DataSource, and that a field moving from UniqueFields back into Fields keeps the same node instance.